This view model's file imports many namespaces it probably no longer uses: Stripe structs, request types, the mobile API and its enums, entities, popups and service interfaces. The clutter hides its real dependencies and couples it to unrelated areas. Reduce the imports to what the file needs, with behaviour unchanged.

The file opens with a long block of using directives. Alongside the Base, Base.Struct, Core, Resx, ViewModels.Base, Views and Prism.Navigation namespaces, it pulls in Base.Request, Base.Struct.Stripe, Mobile.Api, Mobile.Api.Enums, Mobile.Api.Eunms (an unclear spelling), Mobile.Entities, Mobile.Popups and Services.Interfaces. As far as I can tell, nothing in the body uses types from those eight. They are probably left over from code that has since moved, for example invoice generation now living in its own helper. I am tidying other files' imports the same way, and one of them also switches to the enum members DiscountType.Cash and PercentDiscount.

I will drop only those eight directives and keep the rest, because Resx, Views, Core and ViewModels.Base are clearly in use. The risk is that a type or extension method still resolves through one of the dropped namespaces. The check is a clean build with no new unresolved names or ambiguities. No behaviour changes, so there is no new test to write beyond confirming that the build succeeds and existing tests pass.